Editing or removing an ECU in the simulator leaves several things out of step. When an ECU's source address is changed in the edit dialog, the simulated ECU stays at the old address. The macro builder still holds that old transmitter, and the items keep going out from the old address. Removing one of two listed ECUs that share an address stops simulation of that address even though the other ECU still uses it. The two copy-settings boxes keep showing an ECU's old name after a rename, and they still list an ECU after it is deleted. All of these should follow the edit.

Today the edit handler copies the dialog's values into the current EcuConfiguration, reloads the network member, calls Set_NAME on the new address and refreshes the list box text. It never tells the multi controller that the address changed, so the controller at the old address keeps running. Set_NAME then targets an address that may have no controller. The editors' unsaved state is not captured first, and the transmitters and info label are not refreshed, so they keep showing the old identity. The remove handler calls Remove_SA unconditionally, which removes the controller even when another listed ECU shares the address. Neither handler touches comboRecentFiles or comboAdapterSelect, which list ECUs by name.

For the address move I want to keep the same controller object, because the macro builder holds the transmitter reference. Removing the old controller and adding a new one would leave that reference orphaned. So I'll add Move_SA(from, to) on the multi controller. It rekeys the existing controller and sets ControlSourceAddress, but only when the target is free. If the target already has a controller, the one at the old address is simply removed. If another listed ECU still uses the old address, I'll Add_SA the new one instead of moving. The moved controller's items still carry the old address, so I reload the SPN and DM collections from the ECU's saved strings. That means capturing the current settings before the dialog opens, and calling ApplyNodeSettings afterwards so the label reads the new name and address. The rename in the combo boxes has to happen before ecuID.Name is overwritten, because the lookup uses the old name. On removal, I delete the name from both boxes and only call Remove_SA when no other ECU has that address.

The tests should check three things. The edited address shows in the label, nothing remains at address 3, the same transmitter instance is returned at 5, and item data at 5 carries address 5. Removing one of two ECUs at address 3 keeps the address simulated. Both boxes show the new name after a rename and drop it after removal.